When the player completes a mission and then dies before the victory screen appears, the game offers a resurrection dialog and can end in defeat. A completed mission should stay a victory. The timer, total game time and mission listeners should all close out as they do on any other mission end.

In FinishMission, the completed branch only schedules Finish after DELAY. It never pauses scenarioTimer, never sets finished, never adds the timer to Game.time, and never tells the MissionListener children that the mission is over. The finished flag is probably what stops a second call, and today it is set only when the player declines or cannot revive. So a death during the delay runs FinishMission again with completed false and queues showResurrection. The mission clock also keeps running, and frag counting never stops.

I'll do that bookkeeping right away in the completed branch: pause the timer, set finished, add scenarioTimer.value to Game.time, and call MissionFinished on each listener before invoking Finish. Game.time must be added only once, and Finish must fire only once. The doc comment on finished needs updating, and so does the MissionResult comment that says completion never calls MissionFinished. A test should kill both targets, then the player, wait past the delay, and check four things: the title is VICTORY, there is no ConfirmDialog, the timer is paused with Game.time equal to its value, and Finish ran once.